With "remember me" ticked, the login panel stores the password alongside the user name in the preferences and fills it back in on the next start. Only the user name should be remembered, so the password is not kept on the device. Separately, pressing Play while the server cannot be reached should show the error and leave the game list usable.

At present `RememberMe` writes "name|password" under "arnhemuser", and `Show` splits that record and fills both inputs. The online test pins this with "passwordInput: [pw]". I am making `RememberMe` store only the user name, and `Show` reads only the first chunk. Records written earlier still contain a "|", so splitting and taking the first chunk keeps them working. After a rerun the test should see an empty password field. It should also check that "arnhemuser" holds exactly the user name, which pins that nothing else is written. The taken-name registration check afterwards stays as it is.

For Play, I'll point `StandIn.Settings.ServerUrl` at a local port nothing listens on, click PlayButton, and restore the URL before asserting, so a failed assertion doesn't leave later steps broken. The test expects "info: Cannot connect to destination host", dismisses HWModalError, then plays normally. This proves the error path doesn't leave the list stuck. The Play handler's failure path probably still needs a look to make sure it ends that way.